The VB grammar setup is hard to read because most of its lookahead predicates, passed to `When(...)`, have cryptic two-letter names such as `cx`, `cy`, `cp`, `cw` and `cz`. Someone reading a production cannot tell what a guard checks, for example what distinguishes the single-line `If` alternative or when a `Using` resource counts as a declaration, without jumping to the predicate's body. I want every such predicate to have a name that says what it looks ahead for, so the grammar reads on its own. Parsing behaviour must not change.

The grammar is built from combinator expressions, and many alternatives are guarded by `.When(predicate)`. The predicate decides whether that alternative applies, based on the upcoming tokens. A few guards already have readable names, like `IsReDimNext`. Most do not: `cy`, `cx`, `cp`, `cw`, `cv`, `ct`, `cu`, `cm`, `cr`, `cl`, `cq`, `cs`, `cz`, `cn`, `co` and `ck`. These guards make the hardest decisions in the grammar. They separate a label from an expression statement, `End` on its own from `End If`, a single-line `If` from a block `If`, the `If(...)` operator from the `If` statement, and an array rank specifier from a bounds list. When the name is opaque, each production is a puzzle.

I am doing a pure rename. Each predicate gets a name of the form `Is...Next` that describes what it looks for. `cy` becomes `IsArrayRankSpecifierNext`, `cx` becomes `IsGlobalAttributeSectionNext`, `cw` becomes `IsAttributeTargetNext`, `cv` becomes `IsPropertyAsNewNext`, and `ct` becomes `IsLowerBoundNext`. `cu`, `cm` and `cr` become `IsBlockStatementNext`, `IsLabelNext` and `IsEndStatementNext`. `cl` becomes `IsSingleLineIfNext` and `cq` becomes `IsGoToNumberNext`. `cs` becomes `IsIfOperatorNext` and `cz` becomes `IsArrayBoundsNext`. `cn` becomes `IsKeyModifierNext`, `co` becomes `IsMemberInitializerNext`, and `ck` becomes `IsQueryOperatorNext`. I considered inlining the checks as lambdas at each call site. That would bury token logic inside already long production expressions, and some predicates are used in more than one place. Adding comments next to the cryptic names is another option, but comments drift, and a name travels with every use.

The shared predicates need care. `cy` guards both the trailing rank specifiers in `typeName` and the first alternative of `arrayNameModifier`, so one name has to fit both. "Array rank specifier next" does. `cp` guards the alias form of `importsClause` and the declarator form of the `Using` resource. A name followed by `=` or `As` covers both, hence `IsNameAsOrEqualsNext`. Before I commit to these names I still need to read each body to confirm it matches. If a body checks something narrower or broader than the name says, the name would mislead readers worse than `cp` does now.

The predicate definitions live outside these grammar lines, probably in another part of the same class. They must be renamed there too, together with any other references, or the build breaks. I will search the project for each old identifier. Two-letter names like `cl` or `ct` can collide with unrelated locals, so I will rely on a symbol-aware rename rather than a text replace. The token-number predicates such as `AreNextTokens11046And11003` and `IsNextToken11097Or11096And11117` are also hard to read, but they are a separate cleanup and stay as they are here.

The predicate bodies do not change, and neither do the productions' structure or tree construction. The order of alternatives also stays the same. So the parser should accept and build exactly what it did before.

Tests should confirm the rename is behaviour-neutral at every guard. They should cover array types with ranks like `Integer(,)` against bounds like `Dim a(0 To 5)`, and `New T(2) {}` against `New T(x)`. They should cover `<Assembly: ...>` at file level and `Property P As New T`. Other cases are labels against calls, a bare `End`, a single-line `If ... Then ... Else`, the `If(c, a, b)` operator, `On Error GoTo -1`, `Key .Name = x` in anonymous initializers, query continuations across lines, `Imports A = B.C`, and `Using x As New T`. The existing parser tests probably cover much of this and should pass unchanged.